Local variable names for the shared helpers are inconsistent across the analytics and pipeline repositories. A visibility-level helper is named like a permission getter, and elsewhere there are names like tokenDecodingPerson and Guid_authUserId. We want names that match what each helper returns, so the code reads clearly and consistently.

In the module analytics method, the GetVisibilityLevel instance sits in a local called getPermission, and it is then used to call GetVisibilityAsync. The name suggests a permission check rather than a visibility lookup, which misleads anyone reading the logic that follows. The same kind of drift appears in sibling repositories. The email analytics repo stores ExtractParentId in tokenDecodingPerson. The pipeline repo uses Guid_authUserId and Guid_parentId even though authUserId and parentId already read naturally there. I'm renaming each local after the type or value it holds: getVisibilityLevel, extractParentId, authUserId and parentId.

This is a pure rename. The calls, arguments, the "Module Based Analytics" string and the query conditions stay as they are. Each rename has to be applied to every use within its method, including the LINQ where clause in the pipeline team query, so nothing is left pointing at the old names. The compiler will catch any missed reference. Existing tests should pass unchanged, and no new behaviour needs pinning down.